The results table that CalculationHeaderDescriptionFormula puts into Word reports produces invalid document markup. Word may flag the file as damaged or drop the table's styling, cell widths and red/green shading. The table should be valid WordprocessingML: placed directly in the document body before the parent of the target element, with one well-formed table properties block that carries the style, and with each cell's width, shading and no-wrap settings where Word expects them. The visible layout should stay as designed: the header spans both columns and result rows are coloured by their dbSno.

Right now the method builds a Table and appends it to `run`. It appends that run to a new Paragraph `p` and then inserts `p` before `xelement.Parent`. A table is not allowed inside a run, so the whole block is nested in the wrong place. The table's first TableProperties is also malformed. TableLook and TableLayout are passed as children of the TableBorders constructor instead of siblings of it. On top of that, a second TableProperties `tr1` holding only the style is appended to the table. That gives the table two tblPr elements, and the table's properties end up holding children the schema doesn't allow.

The cells have similar problems. For width, tc1 and tc2 are given a TableProperties, not a TableCellProperties. Each cell also gets a TableCellProperties that holds a TableStyle, which the schema doesn't allow in cell properties. For tc1 and the header cell, that element is appended after the paragraph content, but cell properties have to come first. The shading colours are written as "#ff0000" and "#00b050". A shading fill should be a bare hex value, so the '#' probably makes the fill invalid or ignored. Any of these can make Word refuse the file or quietly discard formatting. Together they can keep the styling and colours from coming through.

I'll insert the table itself before `xelement.Parent`. I won't move it into a different container or wrap it in yet another paragraph, because a table is block-level content that sits next to paragraphs. The method keeps building `p` and appending `run` to it, but nothing inserts `p` anymore, so that becomes dead code. I'll leave it for now rather than widen the edit. I'll fix the TableBorders nesting so TableLayout and TableLook are siblings, with layout before look as the schema orders them. I'll drop `tr1` and prepend `classic` to the table's existing TableProperties, so the style ends up first and there is a single tblPr. Table-level style is enough. The cells inherit it, so the per-cell TableStyle blocks and their IsNullOrEmpty guards go away.

For the cells, each one will be constructed with a TableCellProperties holding its TableCellWidth as the first child, followed by the paragraph content. For tc1 I'll reuse `tc1.TableCellProperties` and append shading and then NoWrap to it, rather than create a second properties element. That keeps the order as width, shading, no-wrap, which matches the schema. For the header I'll prepend `thProperties` so GridSpan and NoWrap sit before the text. The colours lose their '#'.

Several edge cases stay as they are. An empty list still throws when it reads element 0 for the header. `xelement` still needs a parent. Rows are still only produced for dbSno of 3 or more, and shading is only added for 3 through 6. `classic` is still created with whatever GetTableStyleId returns, including an empty value. Before, that landed in the stray `tr1`; now it lands in the real table properties, so how an empty style id is handled probably deserves a separate look. The helpers getTextObsHeaderSpecial and getTextObsDetails must return content that is valid inside a cell. I'm assuming they return paragraphs, and that still needs checking.

A test should build a small document with a target paragraph and a list holding dbSno values 1 through 6. It should run the method and pass the result through OpenXmlValidator, expecting no errors. It should also assert that the table is a direct sibling just before the target's parent and that the table has exactly one TableProperties with TableStyle as its first child. Every cell should have TableCellProperties as its first child. The header should have GridSpan 2. The cells for dbSno 3 and 5 should carry fill "ff0000", those for 4 and 6 should carry "00b050", and no fill should contain '#'.